When a drop-copy trade is assigned to a BI order through Verificar DC in Execuções não associadas, the BI row's Qtd. atrib. column does not count it and stays at its old value. The assigned quantity has to include such trades so the desk sees the true figure.

When a child order's execution comes in, the handler pushes the child again. Only if OrderUtils.IsManualTrade(brkOrder) holds does it dirty the parent's cached ManualExecutionQty, and it does this also when the parent's own client order sits as a child under the same ID. An assigned drop-copy trade probably does not pass IsManualTrade, so the parent keeps its stale cached quantity and the BI row never refreshes. These fills carry no text, so I'll also dirty the parent when brkOrder.Text is null. Changing IsManualTrade itself would be broader, because other callers may rely on what it means now, so I keep the change local to this cache invalidation.

The cost is an extra recalculation for any fill with null text, which is cheap and does no harm. I'll update the comment to match. A test should send a sell BI order, assign the drop-copy sale to it, and check that the BI row's Qtd. atrib. shows 200. This needs the assignment steps pulled into a shared helper, and SendBi needs to take a side.